SubIOBoard takes and stores a lookup delegate called typeLookup, although what it does is take a board name and return the matching CoreAdapterDeviceNode. The name misleads anyone reading or maintaining the class. It should be renamed so that it says what it returns, with no change in behavior.

SubIOBoard keeps the platform, its own name, and a Func<string, CoreAdapterDeviceNode>. When a member is accessed, it calls platform.CheckCOMPlatformObjectValid(), then calls the delegate with the name. If the result is null, it throws a COMException with IDS_BOARD_INVALID. The delegate resolves a name to a device node, not to a type, so "typeLookup" is the wrong word. I'm renaming the constructor parameter, the field and the one call site to nodeLookup. This is part of a wider readability cleanup in related files, which also renames an unclear alias and a temp variable and drops a redundant cast and ternaries.

The constructor is internal and positional, so callers that pass the delegate by position need no change. I still need to check for any caller that passes it by the named argument typeLookup, because that call would stop compiling. Behavior doesn't change, including the null-to-COMException path. A compile plus the existing tests that invalid or removed board names still throw IDS_BOARD_INVALID should be enough.